Printed worksheets, answer keys and answer sheets come out wrong under Mono. The content does not land where the on-screen layout puts it, and text and drawn shapes do not line up with each other on the page. Printing also undoes the user's Page Setup choices. Someone who sets margins and landscape orientation, then prints, finds those settings replaced by the print dialog's defaults, including after saving and reopening the test. Printed pages should match the layout, with text and shapes aligned. Margins and orientation chosen in Page Setup should survive any number of print jobs.

Today the print path sets `OriginAtMargins = True` on `MyPrintDocument`. After the print dialog closes, it copies the dialog's `MyPrinterSettings` into the document, and it also overwrites `DefaultPageSettings` with a deep clone of the dialog's `DefaultPageSettings`. That second copy is what discards the user's Page Setup. Whatever margins and orientation the user chose are replaced by the printer's defaults on every job, and they then get saved with the test. In `MyPrintDocumentPrintPage`, the code reads `e.PageSettings.Margins.Left/Top` and passes them as offsets to `Pages(...).Draw`, while still relying on the default graphics unit. On Mono the print graphics origin is the paper's corner, not the margin corner. Text is placed in points but shapes in hundredths of an inch, so the two drift apart and neither matches the layout.

I'm dropping the `DefaultPageSettings` copy and keeping only the `PrinterSettings` copy, so the document's own page settings, set from Page Setup, stay as they are. I'm also dropping `OriginAtMargins` and drawing at 0,0. Since Mono starts at the paper corner anyway, adding the margins from `e.PageSettings` would probably shift everything by the margin a second time if the layout already accounts for it. That needs a check against how `Draw` uses its offsets. To reconcile the units, I set `PageUnit` to `Point` and scale by 0.72, so one drawing unit is 0.72 pt, which is a hundredth of an inch. With that, text and shapes share one coordinate system, matching the layout's units. Picking a different unit without the scale, or adjusting text and shapes separately, would mean touching every drawing call.

The answer sheet has its own print dialog and `PrintPage` handler with the same two problems, so it needs the identical change. Tests should pin down two things. First, printing both documents, changing Page Setup to 15 mm margins (59 hundredths) and landscape, printing again, then saving and reopening leaves `Margins(59,59,59,59)` and `Landscape` on both documents. Second, a printed PDF shows text and shapes at their laid-out positions.